The transacting file has no way to start a transaction or push its buffered writes out, so changes go nowhere or cannot be undone. A transaction should begin with a record of how large the data file was, and each buffered write should reach the data file only after the bytes it overwrites are safely saved in the recovery file. A failed transaction can then be rolled back to the file's prior contents and size. When no recovery file is configured, transactions should still track their state and write directly to the data file. This matters because a crash mid-write would otherwise corrupt the database.

Today the Recovery inner class holds the pieces of a transaction: the recovery file, a FileIO helper, an array of write buffers with their offsets, a next-buffer index, and a flag saying whether the data file has been touched. It already has endTransaction. What is missing is a constructor, a way to begin a transaction, and a way to flush buffered writes. FileIO can flush a handle, but it cannot report a file's size or move the file pointer, and logging before-images needs both.

I plan an undo log. When a transaction begins, I record the data file, its handle, the flush preference and its current size, reset the buffer index and the changed flag, and mark the transaction active. Beginning twice throws a RuntimeException. If there is no recovery file I stop there, so state is tracked and writes later go straight through. Otherwise I create the recovery file with read and write access, no sharing, always created anew. Its first record holds the recovery ID, the current size and no bytes. On recovery the file is cut back to that size, which discards anything the transaction appended.

Flushing does nothing when no buffers are pending. With a recovery file, for each buffered write I read the bytes it will replace and append them as a record keyed by offset. Only the part inside the size at the start matters: a write whose offset is at or past that size is skipped, and one that straddles the end is clipped with Math.min. Truncation already undoes everything beyond that point. I write all those records, flush the recovery file, and only then seek and write each buffer into the data file. Then I release the buffers, reset the index and set haveChangesBeenMadeToTheDataFile.

I don't log after-images and replay them, and I don't copy the whole data file first. Before-images keep the recovery file proportional to what is overwritten, and the data file can be written in place right away. Records go into a DataOutputStream over a ByteArrayOutputStream, and a small helper appends that batch to the recovery file and flushes it once. That gives one flush per flushTransaction rather than one per record. The helper seeks to the recovery file's current size instead of tracking a write position, so it stays correct across batches.

FileIO gets fileGetSize and fileSeek around GetFileSize and SetFilePointer. Both APIs can return -1 legitimately for large files, so I raise a file exception only when GetLastError is also nonzero, and I combine or split the high 32 bits through a one-element array. Something else will need a look before this is complete. The flushDataFile flag is stored here but not used in flushing, so probably endTransaction honours it. I also need to check the code that reads the recovery file on open: it must interpret the leading size record and the offset records exactly as written here, and must clean the file up after commit.

A test should pin down several things. The recovery file starts with a size record equal to the size when the transaction began. Before-images are written only for the overlapping part of each write below that size. The recovery file is flushed before any data-file write. After a flush the data file holds the new bytes and the buffers are cleared. Beginning twice throws. Without a recovery file, flushes still reach the data file. Simulating a failure after a flush and then running recovery should give back the original bytes and length.